The agent's startup wiring (creating the Dispatcher, registering the tray form, initializing) lives only in ad-hoc code. The test repeats those steps by hand, so it does not exercise the real startup path. The startup sequence should be reusable so tests cover exactly what the program runs, and teardown should release the subsystems.

Right now the test builds a Dispatcher with a null machine configuration, creates a TrayIconForm inside a using block, registers it and calls Initialize itself. That copies the startup order, so if Program's real sequence changes, the test can keep passing against a setup that no longer matches. It also never deinitializes the dispatcher. It only disposes the form, which probably leaves subsystems running after the test. I want one entry point in Program that takes the configuration and hands back both the dispatcher and the form, since the test needs the form to inspect the TrayIcon field by reflection.

The test then calls that factory with null and asserts the icon is visible. It calls Deinitialize in a finally block so teardown happens even when the assertion fails. I still need to check that Deinitialize also disposes the registered form. If it does not, the form could leak now that the using block is gone. Program's Main should switch to the same factory so both paths stay identical. The test should pin down that the real startup path succeeds without a machine configuration and ends with a visible tray icon.